Two test suites each carry their own code that plays the game by reading the host's `world` text and dragging the ball toward a lane. The copies have drifted apart. One steers in SPEEDUP and REVERSE modes, avoids gates near a shape change and stops after a time budget. The other only counts steps, and it alone can deliberately steer into a gate of the wrong shape. I want one shared way of steering that both suites use, including the wrong-shape mode for the death test, so fixes to how tests play land in one place and behave the same everywhere.

In this file, a private static `Play` loops until `done()` or until `seconds * 60` frames pass. Each turn it parses `game.World()` with two regexes: one for the ball's shape and x, and one for each row's distance and description. It stops scanning at a shape gate closer than 4, and it lets a farther shape gate change the shape it counts on. It skips rows nearer than 1.6. It picks a door opening, a speed pad (only in SPEEDUP) or a gate lane through `Lane`. It then drags by 120 per unit, with the sign flipped in REVERSE, or it waits two frames. `Lane` scores the three lanes -1.8, 0 and 1.8. It rejects any lane that has a non-eaten gate of another shape within 1.3, prefers special gates, and penalises distance. `Num` parses floats with the invariant culture.

The other suite has an internal `Steer(game, wrong, done)` that does a weaker version of the same thing. It caps at 1000 steps rather than a time budget, skips rows nearer than 0.8, and ignores any gate row that mentions "eaten". Its `GateLane` simply returns the first gate whose shape match differs from `wrong`. It knows nothing of speed pads or REVERSE and it uses a looser 0.15 tolerance. The duplicates already disagree. Any improvement to the lane choice made here never reaches that suite.

I will move `Play`, `Lane` and `Num` unchanged into a shared static class in the `GameTests` namespace and make `Play` public. I will add an optional `wrong` flag that defaults to false, so every existing call here only needs the class prefix. With `wrong` set, the gate row goes to a separate lane picker that aims for a gate of another shape. That covers the one thing `Steer` did that `Play` could not. I could instead have made this file's `Play` internal and called it from the other suite. That would tie one test class to another's internals, so a neutral home is cleaner. I could also have kept `Steer` as the common version, but `Play` handles more modes and ends in bounded game time, so it is the better base.

The switch changes behaviour in the other suite, and I have to watch for that. `Steer` was limited by steps, so I now have to choose explicit budgets. I plan 30 seconds to the first score, 60 seconds to game over and 30 seconds for the wrong-shape death run. I still need to confirm these are long enough. `Play` also now stops scanning at a near shape gate and skips rows under 1.6 instead of 0.8. For the wrong picker, I need to decide what happens when a row has no gate of another shape. Returning null there is fine, because `Play` then moves on to the rows after it. I should also check whether eaten gates must be ignored the way `Steer` ignored them.

Beyond moving the code, both files drop their `System.Globalization` and `System.Text.RegularExpressions` usings, since only the shared class parses `world` now. Every `Play` call here becomes `Steering.Play`. The three `Steer` calls in the other suite go over to it, with the seconds budget and, for the death test, `true` for `wrong`. The plain frame-waiting helper that sits just above `Play` in this file stays where it is.

I do not plan a new test. The existing ones are the check. Here, the challenge runs must still reach the game-over screen alive with the right PlayerPrefs levels, labels and speeds. In the other suite, the first score must still read "2", the normal run must end alive on road 2, and the wrong-shape run must end with `player.getDie()` true. If those pass with the shared steering, the merged behaviour holds.